When the console program's standard input runs out, the process simply stops. The game never sees the player leave the app, so anything it keeps only on leaving is lost. A store purchase made just before the input ends is one example. Reaching the end of the input should count as the player leaving the app, so that purchases, gold and statistics are saved and are still there on the next start.

Today Program reads Console.ReadLine in a loop and hands each line to host.Run. When the input ends, it just returns. Nothing tells the game that the app is closing. So any state that is only written when the player leaves is probably never saved. An item bought while the store is open and the run ends is the clearest case. I will move the read loop into Host as RunInput, which takes a TextReader and calls EngineHost.LeaveApp once the reader returns null. Program then calls host.RunInput(Console.In). Tests can give it a StringReader and take the same path the real program uses. Calling LeaveApp from inside Program would have left tests with no way to reach that behaviour.

In J03 the starting gold goes up to 1500, so a third fog purchase is still affordable after the first two. That leaves 500 after two purchases, and the coinsNum check changes to match. The new part of the test sends store, items and buy-fog through RunInput with no further commands, then restarts. After the restart ownedItems[0] must be 3, goldAmounts must be 0, and the saved data must hold statistics_4 as 500. The race then shows 3 in driveFogCount.